Bank-nature checks in the deposit booking code still use the old eBankNature enum. Elsewhere the codebase is consolidating bank-nature values under a single enum, so the checks need to be brought onto that one naming. Behaviour must not change.

In bDepositBooking, two places compare GetBankNature() against eBankNature members. One is ID_BANK_PACKS, which decides whether an appraisal charge is read and taken from the payment. The other is ID_BANK_NORTH_EAST_SMALL_FINANCE, which copies decDueExtraCurrInt and decDueCurrInt into the dues. Related code is moving from several enums to one BankNatureEnum: eBankNature, eBanks_Type, BankNature.BNTye and BankNature.vbCooperative. This file has to follow, and other files do the same swap. I will only rename the qualifier. I need to confirm that BankNatureEnum defines ID_BANK_PACKS and ID_BANK_NORTH_EAST_SMALL_FINANCE with the same underlying values, or results could shift.

The second check parses oddly as "(nature = X) = True". I am keeping it as it is so the semantics stay identical, and I am not reworking it here. The whole project should build with no leftover references to eBankNature. A test should pin that a PACKS bank still deducts the appraisal charge, and that a North East Small Finance bank still takes the passed-in dues.